When a user opens the custom template designer and closes it without saving, the template record added before the designer opened stays behind as an empty, incomplete entry. Cancelling the designer should leave no trace of a template, so stray records stop piling up.

Before the designer opens, a template record with the id cusmTempID is already added. After show returns, the code checks File.Exists(custDesignForm.FileName). If the file is there, it reads the page size and other details into Info, calls cTemp.Create(Info) and sets NeedRefresh. If the file is missing, nothing happens, so the earlier record is left in the store without a file and without Create having filled it in. The comment says the record "skips Create", which admits that this half-made state is reached and never cleaned up.

The simplest fix that matches the existing flow is an else branch that calls cTemp.Delete(cusmTempID). I'll also reword the comment to say the record is removed. Moving the add step after the designer closes would mean reworking how the designer gets its id and path, and that is more risk than this needs. I still need to check that Delete accepts that id and copes with a record that Create never finished. NeedRefresh stays false on cancel, which is correct because the list ends up unchanged. A test should close the designer without saving and assert that no record with that id remains, and should also save a template and assert that it persists and that NeedRefresh becomes true.